Battle list entries whose room data arrives without a status block throw a null reference error. This happens both when the entry renders its title and when the player double-clicks it to join. The list should still show such rooms with the stock fallback title, and double-clicking should still go through the normal join flow instead of failing.

Right now `RenderTask` reads `data.status.roominfo.title`, and `OnItemDoubleClick` reads `data.status.roominfo.equiplimitid`. Both assume `status` is always filled in. For some `RoomItemData` it probably isn't, and then both paths dereference null. I'm guarding each read on `data.status == null` rather than skipping the item or returning early. With an empty string for the title, the existing `string.IsNullOrEmpty` check already swaps in `TextPool.GetConcept(51)`. So a status-less room shows the same text as a room with a blank title, and I need no extra branch. For the double-click I'll fall back to an equip limit id of 0 and let `EquipManager.HasEquip` decide. I still need to check what `HasEquip(0)` returns. It decides whether these rooms join directly or get the confirm dialog.

I'm only guarding `status`, not `roominfo`. If `roominfo` can be null on its own, that needs a separate look. A test should feed an item with null status and confirm it renders the fallback text. It should also confirm the double-click reaches the join or confirm path without throwing.